The test for report 129 (external production) covers only the external order itself, the material still to be provided and the external orders of a deleted production order. It never touches material that has actually been booked out to the supplier through a stock session. So the products list of an external order, the collective stock list of marked sessions with its group title, and the order's State once material has gone out all have no regression protection. I want the existing test extended to cover these, with its data cleaned up afterwards like the rest.

Today the test inserts one external production order, 2604801, for supplier 26402 under purchase order B-26452, with two positions. Position 2604802 needs 4 of P-26402 and has 1 delivered. Position 2604803 needs 2 of P-26401 and has both delivered. The test also writes a delete journal for production order 2604811. It then checks the order list, the open providings (only P-26402, with 3 still open in the seventh column) and the deleted-production-order lookup. No stock movement exists, so the State column reads "Bestellung".

What is missing is any stock session linked to the order. Without one, the reports that are driven by booked material, ExternalProductionProducts and ExternalProductionPurchaseOrderStock, run against nothing. The State value that reflects a booking is never reached either. I want to seed a realistic booking. That means a stock session 2604821 ("Beistellung 264") linked to the order through tdExternalProductionOrderSessions, and a session position 2604822 that references ExternalProductionOrderPos 2604802 for 1 Stk. It also needs a journal main row and a journal warehouse row that record the 1 Stk removed. I am keeping all IDs in the 26048xx block the test already uses, so they cannot collide with other fixtures.

Adding this data changes what the order list should say. With material booked out, the State for the order should become "Lagerbuchung". I am replacing the old expectation rather than adding a second order, because the point is to see the state move once a session exists. If the report computes State differently than I expect, this assertion is where it will show. For the products report filtered to order 2604801, I expect just P-26402. Its booked Quantity should be 1 and its QuantityNeeded 4, which pins down the difference between booked and required amounts. That P-26401 is absent probably follows from it having no booked material. I still need to confirm that against the report's query.

The collective stock report works from the sessions marked in the client value list "PurchaseOrderStock". The test has to fill that list with 2604821, run the report grouped by session (chkGroupSessionID set), and clear the list again right away. Otherwise the marked session leaks into other tests that share the client. I am clearing it before adding as well, in case an earlier run left something behind. Besides the row content (P-26402, rptGroupStockSessionID 2604821), I want to check the group title that the report interface produces for that group value through gsGetRptInfoString with wfRptInfoGroupTitle. It should resolve to the session entity link with its description, "$EntityStockSessions$Beistellung 264".

The cleanup list at the top of the class must learn about the five new tables. Otherwise a second run fails on duplicate keys. I am adding the deletes next to the existing external-production entries, with the warehouse journal before the main journal. I should still check whether any foreign keys among the session tables require a stricter order than I give them.

The extended test should therefore pin down five things. The State changes once a session books material. The open-providing numbers are unchanged by the booking. The products report shows booked and needed quantities per product. The collective list is restricted to marked sessions and grouped by session. The group title names the session. The check on the deleted production order stays at the end as before.